The exchange rate (TipoCambio) sent in the invoice JSON is sometimes corrupted. Values such as 17.0025 or 1.000 come out as wrong numbers. Only a trailing ".00" should be dropped, so that the exchange rate reported on the comprobante stays correct.

When cd.tipoCambio is non-zero, the builder turns it into a string and calls Replace(".00", string.Empty). That removes ".00" wherever it appears, not only at the end. So "17.0025" becomes "1725" and "1.000" becomes "10". The intent was clearly to tidy whole numbers like "20.00" into "20". It works for those but silently changes the value whenever the decimal part starts with two zeros.

I'll anchor the match to the end of the string with a regex replacing "\.00$". A TrimEnd on zeros would also strip meaningful digits from "20" and behave differently, so the anchored pattern keeps the old intent exactly. The zero case still yields "1". I'm not touching culture-dependent separators: a comma-formatted value is not matched now either. Tests should pin that 20.00 gives "20", 17.0025 stays "17.0025", and 1.000 stays "1.000".